When a client disconnects from its servers, the objects it created as copies of the server's objects stay alive in the client world. They should go away along with the server. Otherwise stale player and character copies linger after leaving a match, and the test has to destroy them by hand.

Right now the test ends by calling Destroy on each player's CharacterObject itself. That only hides the problem: disconnecting cancels the pending requests and clears them, but ClearSynchronizationCache has an empty body, so ids, per-connection sent/created state and the synchronized objects all survive. The cause is that the engine does not record which objects it instantiated from a server template. Objects in byId can also be the client's own objects that it took over for an id, and destroying those would be wrong. So I will keep a separate set of objects made by synchronization. I add to it on instantiate and remove from it when the server destroys an object. On disconnect I call ClearSynchronizationCache(false), which clears the connection states, then destroys only the entries that are not already destroyed, then clears byId and byGameObject.

The test should disconnect the client rather than destroying things manually. It should then run frames until every player's GameObject and CharacterObject copy reports Destroyed, within 100 frames, before tearing down the server and client.